The circuits page does not show saved circuits properly. It is bound to a view model taken from a shared base object rather than one tied to the page, and the list never gets its circuit card layout. When the page opens, it should load and display each saved circuit as a card. When there are none, it should show the empty-state message.

Right now the CircuitsPage constructor sets BindingContext to new ViewModelBase().CircuitsViewModelWrite. That view model is created without the page, so anything in CircuitsViewModel that uses Context, such as FindByName for lblEmpty or the Appearing/Disappearing hooks, has nothing valid to work against. The card-building method in the other partial file (the one with the frame, header row, connect/disconnect and version) is also never attached to ItemsListView, so items would not render as cards. That partial also has a second constructor that only calls InitializeComponent. I'll remove it so this constructor is the only one.

I'll construct CircuitsViewModel(this) directly and set ItemsListView.ItemTemplate to a DataTemplate over CreateCircuitCell. Routing through ViewModelBase would keep the page coupled to shared state it doesn't need. In the view model, the appearing handler should run LoadItemsCommand. The empty branch should also set Data to true, so the empty-state label is probably actually shown. The Frame reference needs full qualification, likely to avoid a name clash. A test should check that opening the page lists the circuits, and that an empty store shows the translated empty message.